When saving a protocol project fails, the error message shows the project's current filename rather than the path the user just picked. On a first save or Save As, that is an old or empty name, so users can't see where the save actually failed.

Right now `SaveProject` catches any failure and builds its RetryCancel message from `this.protocolControl.ProjectFilename`. On a first save, or a Save As to a new location, the chosen path comes from the file dialog's `fdlg.FileName`. The exception probably fires inside `protocolControl.SaveProject(fdlg.FileName)` before `ProjectFilename` is updated, so the message shows the stale or empty name. I'll capture the path in a local at the top of the method, starting from `ProjectFilename`. Just before calling `SaveProject` with the dialog's result, I'll reassign it to `fdlg.FileName`. The catch block then reports that local. A plain save that skips the dialog keeps the existing filename, which is correct.

I'd rather not update `ProjectFilename` before the save. That would change control state on a failed write. Retry re-runs the method with the same `saveAs` flag, so a failed first save should still behave as before. The catch is broad, so a failure before the dialog sets the path will still show the original name, which seems acceptable. A test should force a save failure after choosing a new file and check that the message contains the chosen path. It should also check that a plain save of an existing project still reports its filename.